The options form's code uses local names that don't follow the project's conventions. The validation routine has a PascalCase local called ErrorMessage. The two checkbox handlers hold the checked state in a variable named just b. One handler also reads the sender's Checked property a second time instead of using the value it already has. The same kind of untidiness, misspelled identifiers and comments, shows up in other files. I'd like clear, consistently cased local names here, with no change in behaviour. That makes the code easier to read and review.

The URL validation routine checks the secondary address with IsIpValid. It checks the port by requiring textBoxPort to have a TextLength of exactly 4. On failure it picks a resource string for the message, focusing and selecting the offending box in the UrlAdress and UrlPortNumber cases, and formats it into Properties.Resources.PleaseEnterValid. That message is held in a local called ErrorMessage, which looks like a property or type name rather than a local. The two checkbox handlers, checkBoxEnableUpdates_CheckedChanged_1 and checkBoxSecondaryAddress_CheckedChanged_1, cast sender to CheckBox, read Checked into a local named b, and spread it across controls and settings.

The fix is to rename the locals: errorMessage in camelCase, and isChecked instead of b, so each assignment reads as a statement about the checkbox state. In the secondary-address handler, UrlSecondaryDisabled is currently set from !(sender as CheckBox).Checked, which casts and reads the sender again. Writing !isChecked gives the same value, because nothing between the two reads changes the checkbox. It also keeps a single source of truth in the method. The inverted-storage comment stays, since the flag still means disabled.

I'm deliberately not touching anything that would alter behaviour. The four-character port check, the resource key names such as UrlAdress, and the event handler names with their _1 suffix stay as they are. Renaming resource keys or designer-wired handlers would reach into the resource and designer files, and that needs a separate look. The cast through as CheckBox is also unchanged. A non-CheckBox sender would throw on the first read before and after, so the order of failure doesn't move.

The same pass fixes the other files: the _urlAdressPrimary field and its use in CreateUpdater, the "Propeties" region comments, the LNNameFormat local, and the UdpateStatusText and UdpateStatusTextWithStatus methods. Their tom parameter becomes messageType. The method renames mean every caller has to be updated, probably in files I still need to search. A comment about _timeZoneEnabled's initial null state also moves next to the field it describes. For this file, all references are inside the methods themselves, so nothing outside depends on the local names.

Since this is a pure rename, tests should pin the existing behaviour. Toggling the updates checkbox should set groupBox1.Enabled and SoftwareUpdateEnabled to the checked state. Toggling the secondary-address checkbox should enable or disable the six secondary controls and set UrlSecondaryDisabled to the opposite. The validation routine should still pick UrlAdress, UrlPortNumber, or UrlAddressAndPortNumber for the respective failure cases and return the conjunction of both checks.